Nothing currently checks what the Mag Lifter does when the player lets go of a lift button and presses it again before its stop delay runs out. It should keep moving at its normal speed through the gap and the new hold, stopping only after the delay following the final release. Without a test, a stall or double-speed regression could go unnoticed.

The existing engine-deck tests set up the lift bay with the StartMagLiftCon sequence, wait for it to finish, and then drive the lift buttons with input. None of them covers a re-press inside the stop delay. That case can go wrong in three ways. The lifter could stop when the first delay ends even though the button is held again. The second press could restart the movement with a fresh start-up. Or two movements could overlap and add their speeds together. I only need a test; the lifter code itself should still get a look if the test fails.

I'll reuse the same setup: Deck with LiftBay and StartMagLiftCon, then run until the sequence stops and AO is no longer waiting. Next I hold "LiftControls/Buttons/Left" for 20 frames with Hold, leave three frames of gap, press again with Input.SetMouseButton for 20 frames, release, and run 20 more frames so the final stop delay is fully over. The expected x is the start minus 76 units per frame-time over 20 + 1 + 3 + 20 + 8 frames. The extra 1 is probably one frame of lag, and the 8 is probably the stop delay in frames. A single continuous run at the normal speed pins that neither a stall nor doubled speed happens. The error list must also stay empty.